The Guard Athena quick-sweep button has no visible mark. In the sweep preview, the useSweepBtn's first child should be off when the preview opens and turn on once the player presses it. Without it, players cannot tell whether quick sweep is selected.

This table maps view prefab paths to setup actions that build or fill in parts of each prefab. For "UI/GuardAthenaView" it only finds the four herald children under "Herald/herald/childs/". Nothing gives the sweep preview's quick-sweep button a mark. So the sweep view code probably has nothing under useSweepBtn to switch on when the button is pressed. I'll keep the herald loop as it is and, in the same action, add a UISprite at "AthenaSweepPreView/Content/sweepPanel/useSweepBtn/mark". It needs to be the button's first child, because the view code probably reaches it with GetChild(0).

I still need to check two things. First, that the preview's Content/sweepPanel/useSweepBtn path sits under the prefab root at that path. Second, that the view really toggles child 0 when the button is pressed. The test should open the preview from GuardAthenaView, then find useSweepBtn's first child under the "AthenaSweepPreView(Clone)" instance. It should assert that the mark is inactive on open, tap useSweepBtn, assert the mark is active, and then carry on to the sweep.